The shearing end of the game has no scene tests, while the sheep dog part does. Nothing pins down what happens when the last sheep reaches the finish point, how holding a finger on the sheep fills the shearing bar, the ten-second animation stages of the hand and the animals, a car hitting a sheep, or riding the horse. A regression in credits, camera switching or the minimap would go unnoticed. I want tests that cover this flow the way it plays today, so later refactoring can be done safely.

The existing test class covers the sheep dog and the camera that follows its points, and it uses the SceneTest helpers: Add, Make, Host.Frame, Host.Frames, SetTouches and SetAxis. The shearing scripts are FinishPoint, CuttingWool, DestroyHand, anim_ai, death, changePlayer, HorseController and CheckTrigger. They hold most of the reward logic and have no coverage. I'll add a new ShearingTests class next to the dog tests and use the same fixture style. No production code changes. The tests only describe what the scripts already do, so wherever I'm unsure of a value, I should check the script rather than guess.

FinishPoint has many public GameObject fields, so a helper that builds it with every reference filled in keeps each test short. The mainCamera field is probably found by tag, which is why I create a "MainCamera" object without assigning it. This needs checking. The first test sends OnTriggerEnter with a collider tagged "LastSheep". After that, the checkpoint renderer should be hidden, the timer, main camera and sheep should be off, the truck buttons' alpha should be 0, and the wool camera should be on. Then RestartAgain should add credits: starting from 10, I expect 15, which I need to confirm against the script. It should also restore the RCC canvas alpha, show the packages and the player cut, set the static canvasActive, and make the minimap item visible. The minimap should hide once GameManager.GamePaused is set. Both canvasActive and GamePaused are static, so they may leak into other tests. I should probably check whether SceneTest resets them.

The cutting test covers the touch paths. A stationary touch at (10,10) probably misses the sheep collider, so StartCutting should stay false. A touch near the screen centre, with the cut camera at z = -10, should hit it. After 250 frames the bar should be more than half full, the animator flag should be set, and the hand should be destroyed. When the touch ends, the fill should stop and the flag should clear. After that, calling CutWool directly and running 600 frames should push the fill above 0.95 and open pac1 through the finish point. The frame counts only need enough margin over the script's fill rate. I'll use "greater than" thresholds instead of exact fill values so the test does not depend on the step size.

DestroyHand and anim_ai both seem to switch animator bools "1", "2", "3" on a ten-second schedule. Running 21 frames of 0.5 seconds moves just past each boundary. At the first two steps the test checks that the current stage is set and the next one is not yet set, which catches an off-by-one in the timer.

For death, a trigger from a "Player" collider should leave SheepAInew enabled. A "Car Collider" should disable it and play the "death" clip. That pins the tag check, not just the reaction.

For the horse, changePlayer should enable the HorseController and disable the car controller on the first frame. Vertical input should move it forward along z, and horizontal input should turn it. A collision with a "Terrain" collider should freeze its position through CheckTrigger. A collision with any other object should let it move again. I compare positions exactly while stopped and use loose bounds for movement so the test does not depend on speed constants. Before relying on them, I should check that the host's fake Collision and Touch structs support these initialisers.